In the LC generation wizard, the script page's script editor always starts with the source cube's script without calculations. This happens even when the cube being edited already has its own script. Users reopening an existing cube lose sight of that saved script. The editor should show the cube's existing script when there is one.

Today the page fills _memoScript only while its text is empty, which keeps edits when the user comes back to the page. It always seeds from WizardState.Cube.SourceCube.ScriptWithoutCalculations. Right after that, _cheIncludeScript is checked whenever WizardState.Cube.Script is non-empty. So for a cube that already carries a script, the checkbox says a script is included, but the editor shows the source cube's default script instead of the saved one. Saving from there would probably overwrite the user's script.

The fix is to choose the seed value. Use Cube.Script when it is non-empty and fall back to ScriptWithoutCalculations otherwise. The existing empty-memo guard stays as it is, so edits made on an earlier visit still win. An empty Cube.Script keeps the old behaviour. A test should cover three cases. A cube with a script shows that script and the box is checked. A cube without one shows the source script and the box is unchecked. A memo already edited is left alone on return.